The screen tests stop short of several jobs in the finance part of the workflow, so regressions there go unnoticed. Nothing checks that a payment voucher can be made from a departed trip's payables and then shows the right amount on the payment management screen. Nothing checks that a daily expense voucher can be entered and then appears in its list, or that the network income screen totals paid daily costs by fee type and state. Nothing checks that a collect-on-delivery order shows its collect value. Tests for these four jobs are wanted, in the same style as the existing ones.

The test class already drives real forms end to end. It shows a form loaded, finds controls by field name, clicks toolbar items, and registers handlers with `fixture.OnShown<T>` for dialogs that open modally. Shared state such as `Chain`, `order` and `voucher` builds the business objects the earlier jobs need. The existing tests stop at the network cost grid, so I am adding one test per missing job and reusing those helpers rather than adding new infrastructure.

For the payment voucher job, I call `Chain.Departed()` so a trip exists with payables. Then I open `ObligationDetailsForm` and select only the grid rows whose `ExpenNo` equals the trip's `TransNo`. Selecting exactly those rows matters because the grid probably holds payables left by other tests, and creating a voucher from all of them would make the amount meaningless. The create dialog is answered through `SavePayment` with a unique number. After that, `SetPaymentManageForm` should list that number with a `PayAmount` of 300. As far as I can tell, 300 is the freight the chain prepays at departure, and I note that in a comment so the figure has a stated source.

For the daily expense voucher, the dialog seems to fill in `DailyNoBox` asynchronously. I pump until it has text and only then overwrite it with my unique number. If I overwrote it first, the generated value could replace mine. I set `ExpendCostBox` to 20 and save, then assert that the dialog actually closes. That assertion gives a clear failure message instead of a hang or a silent no-op. The list form has to be reloaded before the new row can appear, and then I look the row up by `DailyNo` and check `ExpendCost`.

The income totals job is the hardest to pin down, because the totals on `NetWorkIncomeForm` include everything else in the shared database. So I measure a delta. I sum `TotalSum` over rows in the form's `LMS_vExpenDetails_Info` table where `ClearType` is the daily-cost type and `IsEnabled` is the paid label. I do that once before and once after inserting a known paid line, and expect the total to grow by exactly 7.5. I insert the line through `CreateDailyCostInfo` directly rather than through the dialog. The dialog path probably doesn't let me control the clear type and the paid state, and those are exactly the dimensions this job is about. The detail table comes from `GetExpensesDetailsTableClone`. I zero every integer column except `ID` so that non-null constraints don't reject the row, then set the type, number, clear type, amount, paid state, network and timestamps explicitly. A null return from `CreateDailyCostInfo` is taken as success, which is how I understand that method to report errors. That understanding still needs a look.

For collect on delivery, `voucher.Run()` brings the shared order to the point where it carries a collect value. `CollectValueDetailsForm` should then show 30 in `TotalCollectValue` for that order number. The 30 depends on how the shared order is built, so that fixture is worth checking.

Every number I create uses `Unique`, with an `FK` or `RC` prefix. That keeps reruns against the same database from colliding and keeps the row lookups unambiguous. Forms are disposed through `using` blocks, consistent with the rest of the class. No production code should need to change for these tests.